Every custom spell effect is identified by a bare integer cast to SpellEffectType, and each number is written twice: once where the server sends the effect and again where clients check for it. Nothing keeps the codes unique or the two sides in agreement. Each effect code should be defined once and shared by both sides.

In this spell the Godspeed effect uses 7903 in two places. The server passes it to RpcPlayEffect with a quaternion that carries duration and multiplier. The client override of UserCode_RpcPlayEffect compares the incoming effectType against 7903 again. The other spells follow the same pattern: 9302 for Yuta's dash, 17205 for Shinji's mask, 17404 through 17407 for the Asta spells, and 10509 and 10511 for Hidan. If one side is edited without the other, the effect silently stops playing. A clash between two spells is just as easy and would send an RPC to the wrong handler.

I'll put named codes on the existing Fx class, because both sides already call into it. The numeric values stay exactly as they are, so clients and servers on either build still agree. I'll switch every send and every comparison at once, including the Hidan fizzle path and any spells not listed here, which still needs a check. A test should confirm that all the codes are distinct and match the old literals.